The host's n2 verb runs the whole N2 flow on any device the application names: initialize, the profile editor, synchronize, PRN, documentation and compile. It never first asks the N2 plug-in whether it supports that device, which FX Builder does. For a device the plug-in refuses, such as the generic platform device, the n2 verb should stop early. It should leave an empty profile at the output path, report why on stderr and exit non-zero, instead of opening the editor.

Today N2 reads the application, calls n2.Initialize with the device, firmware, unit system (SI when absent) and the SNVT file, and goes straight into LaunchPlugIn. Nothing checks the device against the plug-in, so a device the N2 profile cannot serve still gets the editor and the rest of the chain, unlike in FX Builder. The fix is to call n2.IsDeviceSupported with the application's Device text right after Initialize and before LaunchPlugIn. When it refuses, I write an empty string to args[2] so the expected profile output exists but is empty. I also print a line naming the device to Console.Error, which needs `using System`, and return 1. I put the check after Initialize rather than before because the plug-in probably needs its initialization state to answer. Returning 1 matches the other failure paths, while Usage keeps 2 for bad arguments.

The lon verb gets the same treatment. Its old `device == ""` test after Initialize gives way to the same IsDeviceSupported call, empty profile and message, so the two verbs behave alike. The summary comment on N2 has to mention the new step. The tests should check that the plug-in says yes to FX15 and no to the generic platform device FXGEN right after Initialize. That way the host's early exit rests on the plug-in's real answer. Whether the PRN and other side outputs should also be written empty for a refused device still needs a look. For now only the profile is.